The DWG export does not carry over a shape's attributes, size and width settings, or label text correctly. Exported objects should include every field of the source layer, as text and under the layer's field names. Size or width settings written as a field reference (such as "FIELD:OBJ_Size1:1 mm") or as a plain value with a unit (such as "SIZE:10pt" or "10") should resolve to a number. Label patterns with %FIELD% placeholders should be filled from the shape. If any placeholder is missing or empty, that piece of label should drop out entirely so no stray separator is left behind.

The export class is missing three small per-shape steps: copying attributes, resolving size and width text to a number, and filling label patterns. For attributes, I loop over tgisLayer.Fields and take each name from FieldInfo(i).NewName, so the exported names match what the layer presents. I look up the value by that name and convert it with ToString, and a null value becomes an empty string. Each pair goes to exportShape.AddField. The shape info pane probably lists fields the same way.

For size and width text, I split on ':'. If the first part is "FIELD" and a field name follows, the number comes from that field's value. Otherwise it comes from the last part, so "SIZE:10pt" and a bare "10" both work. A regex takes a leading optional minus and digits with an optional decimal part, which drops suffixes like "pt" or " mm". I parse with the invariant culture so a comma locale doesn't misread "1.5". Anything unparsable, including null text or an empty field, gives 0. I prefer this to parsing each known unit, because the export only needs the magnitude here.

For label patterns, splitting on '%' puts literal text at even indices and field names at odd ones. If a named field is absent (FindField returns -1) or its value is null or empty, the whole pattern returns an empty string. That way " - %OBJ_Profile%" leaves no dangling " - ". An odd number of '%' signs leaves the last field name unclosed. It is then treated as a field, which still needs a look. The callers that use these helpers, and any System.Text import for StringBuilder, still need checking.

Tests should cover:
- "FIELD:OBJ_Size1:1 mm" against a shape with a value and against one with no value.
- "10pt", "-2.5", and text with no number.
- A pattern with a present field, with an empty field, and with a field the layer lacks.
- A shape whose fields include nulls.